On the parts screen, delete only protects the fixed rows correctly on the scaffold tabs. On the formwork and steel tabs, the number of protected rows follows whichever scaffold tab was last selected. That can refuse to delete a row the user has just added, or let a built-in H section be deleted. A failed save still shows the "saved" message, and save-and-close closes the screen anyway. Opening the screen with an empty scaffold list throws. Under Mono, deleting a bound row can make the next click on the grid throw. All of these should behave sensibly.

The delete handler decides which rows are fixed with `kotei[this.tabAshiba.SelectedIndex]`. The `kotei` array has 23 entries, which is one per grid across all three groups, but only the scaffold tab index is ever used to pick one. With 足場材 (index 1) left selected in `tabAshiba`, every formwork and steel grid gets 30 protected rows. An added せき板 row at position 4 is then refused as existing data. The H grid needs 53 fixed rows but gets only 30, so its 53rd row can be deleted. The array already has one entry per grid, so the layout is right and only the lookup is wrong.

I'll pick the entry from `tabBuzai.SelectedIndex`. On the first group it is `tabAshiba.SelectedIndex`. On the second it is 6 plus `tabContorolKata.SelectedIndex`, and on the third it is 16 plus `tabKouzai.SelectedIndex`. The offsets follow from the array: six scaffold entries come first, then ten formwork entries, then seven steel entries. I'll write the mapping into the doc comment so the offsets stay documented. The alternative is a separate array per group, but that would mean reworking `changed` too, which shares the same indexing. An inline conditional is the smallest change.

Save_Data catches every exception, shows it with `ClsMes.Exclamation`, and returns nothing. Because of that, TsBtnSave_Click always goes on to `ClsMes.SaveOK()`, and TsBtnSaveClose_Click always closes the form. The user sees "saved" after a failure and can lose the screen along with the edits. I'll make Save_Data return false from the catch and true after the try, and I'll update the comment that says callers always continue. The save button reports success only on true. Save-and-close returns early on false, so the form stays open. Returning early also skips Close, so the second Save_Data that FormClosing would run never happens, and the failure is reported once. I'm not changing FormClosing's own call here. I'll leave that second-save comment as it stands.

FrmBuzai_Shown sets `CurrentCell` to `Rows[0].Cells[1]` unconditionally, and its own comment admits that this throws on an empty list. I'll guard it with `RowCount > 0`. IsLoad is cleared afterwards either way, so the ordering that comment explains is kept.

For bound grids, the delete goes through `source.Remove(row)`. Under Mono, a grid that shows a new-row line keeps its current cell on the removed row, and the next click then throws. Setting `ActDGV().CurrentCell = null` just before the removal avoids that. I'll only do it in the BindingSource branch. The `Rows.RemoveAt` branch still reads `CurrentCell.RowIndex`, so clearing the cell there would break it. Clearing the cell might raise CurrentCellChanged, and the handler probably tolerates a null cell, but that is worth a look.

Tests should pin down several things. Existing-row counts per tab should be checked against `kotei` at the right offsets, and the expected H row count needs updating to match the real data. With 足場材 left selected on the scaffold tab, an added せき板 row should get the delete confirmation, and the grid should accept a click afterwards. The 53rd H row should still be refused with "既存データの削除はできません", and the row count should stay unchanged. For the failure path, moving the catalogue file away and pressing both save buttons should produce exactly two error messages, no success message, and a form that is still open.